PlayerPrefsUtil's string accessors are exposed under single-letter names, C for reading and D for writing, so every caller is hard to read and review. The same calls should use descriptive names across the codebase, including this file's seen-keys tracking, with no change in behaviour.

In this file the seen-keys logic lazily fills the cuz HashSet the first time it is needed. It reads the comma-joined string stored under seenKeysPrefKey through PlayerPrefsUtil.C, defaulting to an empty string. It then adds the new key and writes the joined set back through PlayerPrefsUtil.D. Both calls pass false, false for the trailing flags. Nothing is functionally wrong. The problem is that C and D say nothing about what they do, and elsewhere the same class also has B for ints and gbq for setting them.

The rename only changes the call sites to GetString and SetString. Arguments, defaults and flags stay exactly as they are, so stored values and keys are untouched. The rename is only complete once every caller in the project uses the new names and the old methods are gone. The sound, language, tutorial-name, result-check and loading-scene callers need the same treatment, and probably other files too. The existing round trip is worth pinning down in a test: a key added here should still come back from a fresh read of the stored string.